The grid data source and its cache use local variable and parameter names that hide what they hold. Examples are key1, temp, rw, dataSkey, dataSindex and dataIndex. The GridDataCache constructor parameter is also called measurementAnalysisHandle, but the value it receives is a filter query handle. Anyone reading the block-caching logic has to work out what each value means, and the misleading parameter name invites passing the wrong handle. The names should say what they hold, the block number, the offset within a block and the filter query handle, with behaviour unchanged.

The GridDataCache methods that map keys to row indices, indices to keys, and indices to rows all use the same scheme. They split the incoming value by m_DataTableSize into a quotient and a remainder. The quotient picks a cached block: m_KeyIndexCache, m_IndexKeyCache or m_DataTableCache. On a miss it is multiplied back by m_DataTableSize to get the start position for the engine call. The remainder indexes into that block and is checked against the block's length, so a short final block yields -1 or null. Today the quotient is named dataSkey or dataSindex and the remainder dataIndex. "dataIndex" reads like a global row index, which is exactly what it is not.

My plan is to call these two values blockNumber and blockOffset in all three methods. Using the same pair everywhere makes it plain that the methods share one algorithm. It also matches the comments already there, which speak of "block 2, offset 50". The types stay as they are: long in the key path, int in the two index paths. The arithmetic and bounds checks keep their meaning. I considered pulling the split into a helper, but that changes structure. Here I only want the names to carry meaning.

The constructor parameter measurementAnalysisHandle goes straight into m_FilterQueryHandle. Calling it measurementAnalysisHandle is actively misleading, because a caller could reasonably pass the analysis handle instead. Renaming it to filterQueryHandle lines it up with the field it feeds. Callers pass the argument by position, so probably nothing needs to change at call sites. I still need to search for any named-argument usage, and for XML doc comments that name the parameter.

The smaller renames are local. key1 in the warm-up code that fetches the middle row becomes key, since there is no key2. temp, which collects PropertyDescriptor objects before building m_PropertyDescriptorCollection, becomes propertyDescriptors. rw, the out parameter from CriteriaOperator.Parse, becomes operandValues. It is still unused afterwards, but the name now says what the parser returns. In GetRowKey I have to check that renaming the offset doesn't clash with the existing local long key that holds the result. blockOffset doesn't clash. In the warm-up code, renaming key1 to key only touches that method's scope.

Edge cases are the same as before because no expression changes. The warm-up code still asks for row count/2. With zero rows that is index 0, and a -1 key still skips the lookup. An offset past the end of a short block still returns -1 or null. The PropertyDescriptorsChanged-style notification still fires even when m_TableInfo is null. The lock on m_Lock still wraps every cache access, and the cache-miss counters still increment in the same branches.

No new behaviour exists to test. Any tests should pin down that the splitting still fetches and caches whole blocks correctly. A key like 450 should trigger one engine call starting at block 2 times the block size, and a second lookup in the same block should hit the cache. An offset beyond a short final block should return -1 for keys and indices, and null for rows. Building the project confirms no stray references to the old names remain.